The scene builder sets up the ResourcesManager with its language files and fader, but it never provides a dialog prefab. Any code that tries to show a yes/no confirmation, an error message or an exception report has nothing to show it with. The built scene should include a dialog manager that is wired into ResourcesManager. It needs a yes/no panel, an error panel and an exception panel, each with its own text, an OK or yes button on every panel, and a no button on the yes/no panel.

At the moment the bootstrap code creates the ResourcesManager root, loads the English and Spanish language assets and assigns FaderManager from Fader(). Fader() builds its object under the prefabs parent and wires a loading bar and label onto the manager it returns. Nothing assigns resources.dialogManager, so that reference stays empty in the generated scene. DialogManager probably expects a CanvasGroup of its own, three panel CanvasGroups with their Text fields, an array of yes buttons and a no button. I should confirm those field names against the DialogManager class before wiring them.

I'll follow the same pattern as Fader(). A Dialogs() builder creates a "DialogManager" child under prefabs, adds the component and a CanvasGroup, and returns the manager so the assignment sits next to FaderManager. All three panels share one shape: a child object with a CanvasGroup and a text child. So a small DialogPanel helper returns the CanvasGroup and hands the Text back through an out parameter, straight into _yesnoText, _errorText and _exceptionText. Each panel gets one yes button, built by mapping over the three panels in the same order the manager probably indexes yesButtons. The button names come from the panel names with "Panel" swapped for "YesButton". That needs System.Linq for Select and ToArray. Only the yes/no panel gets a NoButton. The text uses the legacy Text component rather than TextMeshPro, on the assumption that the fields are typed that way.

A test should build the scene and check several things. resources.dialogManager should be non-null. Each of the three panel CanvasGroups should exist with a non-null Text. yesButtons should have exactly three entries, each parented under the matching panel. noButton should sit under YesNoPanel.